The label-styling code in the maps WinForms component is hard to read because its local variables carry meaningless numbered names such as type2, type3, type4, element2, text2, obj3 and text1. Anyone tracing how a template is applied to an element, its annotation children and its ancestors has to keep decoding what each one holds. The wanted outcome is that these locals have descriptive names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same: the same branches, the same casts, the same calls, in the same order.

The methods here apply an attributes template to map elements and their annotation objects. ApplyAnnotationTree checks the exact runtime type of an annotation object. It recurses into each item of an AnnotationGroup's List, styles an AnnotationText in detail, and goes on only for an AnnotationPolygon. A longer method applies the template to an element's AnnotationObject and then to its TextInternal. After that it walks up through the elements collection by ParentIndex until it reaches -1. It restyles an ancestor's label only when that ancestor's ShowRegion is set or its label visibility already equals the template's, and puts back an ancestor's SvgFont when FontInternal differs from it. There is also a small method that casts an annotation to AnnotationText and updates its text only when it has changed, and a loop that refills Labels from cachedNames.

All of these use locals named type2, type3, type4, element2, text2, obj3 and text1. The numbers carry no meaning, and in the long method three different Type values sit next to each other: one for the element's AnnotationObject, one for its TextInternal, and one for each ancestor's TextInternal. Keeping them apart while reading costs effort, and it is easy to think the ancestor check reuses the element's own text type.

I will only rename, to names that describe each role. In ApplyAnnotationTree that means type for the object's type and child for the group items. In the long method it means objectType and textType for the element's own checks, and ancestor and ancestorTextType for the walk upward. The text-update method gets annotationText, which also keeps its local apart from the string parameter text. The Labels loop gets name. I thought about switching the exact typeof comparisons to pattern matching while I am in there, but the comments say the exact comparison is deliberate: a subclass matches no branch and is left unstyled. Pattern matching would change that, so the comparisons stay exactly as they are. The same goes for the direct cast in the text-update method, which throws for a non-text annotation; I leave it alone.

Edge cases are mostly about name clashes. In ApplyAnnotationTree, type has to be free in that scope. In the long method, text is already used inside the ancestor loop for the AnnotationText, and the new names must not shadow anything in the outer scope. The loop walks through elements[ancestor.ParentIndex] and still expects every ancestor to have a non-null TextInternal. In the text-update method, the parameter named text is compared against annotationText.Text, so the new name must not shadow it. The compiler will catch any clash, and I will check that none of the new names is already a field that code was meant to reach.

Nothing outside these method bodies changes. These are locals only, so signatures, callers and other files are not affected. The comments already in place still describe the code correctly once the names are changed.

Tests should check that behaviour is the same. A group whose children are text and polygon annotations should be styled the same way. A subclass of AnnotationText should still be left unstyled. An ancestor chain should still have its SvgFont put back and ElementFont set to Secondary. Setting the same text twice should not call SizeToFit a second time. After the loop, Labels should hold the cachedNames in their original order.